The device views do not agree on what to show when no logger parameters are loaded. Depending on the page, the status reads as unpaired, closed or none. They also name the same modem service commands differently: battery setup alone has several names across pages. This page is one of them, and it should be brought in line. With no parameters, every page should show the same disconnected state. The battery setup and active-battery switch on this page should send the commands the rest of the application uses.

When _interParameters is null, this page passes ILoggerDescription.ConnectionStatus.unpaired to UpdateConnectionsStatus, both on load and in OnLanguageChanged. The sibling views fall back to none or closed in the same situation. So the empty state looks different depending on which page is open. The page also builds its battery service commands with tServiceCmdCode.single_battery_service_cmd and switch_battery_service_cmd. Other views use their own names for what is probably the same battery setup command: battery_setup, set_battery_setup_service_cmd and set_batt_params_service_cmd. This probably comes from the ConnectionStatus and tServiceCmdCode enumerations being tidied into one set of names, which leaves this file out of step.

I will switch both fallbacks to ConnectionStatus.disconnected, the value every other view is moving to. I am not adding a special "no parameters" status, because nothing suggests the UI needs to tell that apart from a plain disconnect. For the commands, the battery-count send becomes set_battery_service_cmd, which the other views' battery setup now uses. The battery switch becomes switch_active_battery_service_cmd. The payloads stay as they are: UShort is still the fixed 1 + 1, and the switch still sends the zero-based combo index. I still need to check that the numeric codes behind the new names match what the firmware expects. A rename that quietly changes a value would send the wrong command.

A test should check three things. First, with null parameters, the status area shows the disconnected text both at start-up and after a language change. Second, the battery-setup action sends the set_battery_service_cmd code with a count of 2. Third, picking "3" in the switch combo sends switch_active_battery_service_cmd with a value of 2.